In the settings code, two internal helpers have meaningless names, `moa` and `mob`. One resolves a property-name argument to an optional action, and the other opens the app settings page. Their call sites and comments therefore don't say what happens. The helpers should get descriptive names, and their behaviour should stay exactly the same.

`moa` takes the SettingsViewModel and an object argument. When the argument is a string it may return a handler; for a non-string argument, or one that needs no reaction, it returns null (F# None). `mob` opens the application settings page only when `mainWindowContext` is a NavigationWindowViewModel, and otherwise just activates the window. Neither name reflects this. The closures that call them are opaque as well: the CanExecute invoker, the Execute invoker and the Invoke that opens the page. The comment "enabled only when moa resolves the argument" says nothing to a reader.

I'll rename them to `ResetActionFor` and `OpenAppSettingsPage` and leave the signatures and bodies untouched. That makes this a pure rename, so every caller and that comment must move with it. The ones I know of are in the partial Settings class. I should still search the project for other uses. A test doesn't need new behaviour. It only needs the project to compile, and CanExecute and Execute to still agree on what the argument resolves to.